The user info popup compares two state fields against the bare number 2: the mercenary state that decides which guild name to show, and the interleague state that decides whether the nation block appears. Readers cannot tell what 2 means. These checks should state their meaning directly, without changing behaviour.

Right now the popup checks p.mersenaryInfo.state == 2 to decide whether _lblGuild shows the guild the player serves with as a mercenary rather than their own. It also sets isRank from InterleagueManager.instance._info.state == 2, which toggles _goNationOn and _goNationOff. Only the nearby comments explain these magic numbers, and they repeat the literal without naming the state. Both states already have named enums: Define.MERCENARY_STATE with MER_HIRED, and InterleagueManager.league_state with in_progress. I want to compare against those members, cast to int because the state fields are probably integers. I am not changing the field types, since other code probably reads them as ints too.

This only holds if MER_HIRED and in_progress both equal 2. I need to check the enum declarations before relying on that, including any explicit values or ordering. A test should confirm that a hired mercenary still shows the hired guild name, and that an in-progress interleague still shows the nation block.